The result-type, limit-state and wall-placement enums that gate the drawing code use inconsistent names. Some are mixed-language, some are vague, and several members overlap. The moment and shear diagram views therefore check different members for what is really the same quantity. One example is the Caver moment capacity envelope, and the SteelWorld one has the same problem. A display toggle may then not act the same way in every view. I want one consistent vocabulary for these enums, used the same way by every drawing view, so that each diagram is tied to one clearly named option and one clearly named limit state.

The one-leg moment drawing starts with an early return if `_graphicOptions.Draw(ResultType.GeoOneLegMoment)` is false. That return leaves the existing diagram lists untouched. Later it gates the reinforced-concrete capacity curve on `VerificationMomentDiagramRebarOnly` and the steel capacity curve on `VerificationMomentDiagram`. It does this in both the envelope branch and the single-stage branch. In the envelope branch it also fills `designAssumptionIdAndStageIdForEnvelopeGraphOnlyComb` only for design assumptions whose `LimitState` is `NAC_Combination`. The sibling views do the same job with other names. The beam moment view checks `CaverMomentCapacity`. The SLS view checks `CAVER_RESULT_MY` and `STEELWORLD_RESULT_Mres` and filters on `LimitStateEnum.SLS`. The shear view filters on `STR`. Wall placement still uses `sinistra` and `destra`.

The cause is that the enums grew one member per view, not one per concept. As a result, "Caver moment capacity" exists under at least three names. I am collapsing them into one naming scheme. For `ResultType`, that means `ONE_LEG_MOMENT`, `BEAM_MOMENT`, `BEAM_SHEAR`, `ENVELOPE_MOMENT_CAPACITY_CAVER`, `ENVELOPE_MOMENT_CAPACITY_STEELWORLD`, `ENVELOPE_SHEAR_CAPACITY_CAVER` and `ENVELOPE_SHEAR_CAPACITY_STEELWORLD`. `LimitStateEnum` gets two members, `ULTIMATE` and `SERVICE`, and `WallPlacementEnum` gets `LEFT` and `RIGHT`.

I could keep the old members as obsolete aliases and migrate gradually. But aliases would keep the overlapping members alive, and the point is that one toggle means one thing. So I replace the references at every call site in one pass. In this file, the Caver capacity checks in both branches move to `ENVELOPE_MOMENT_CAPACITY_CAVER`, and the steel checks move to `ENVELOPE_MOMENT_CAPACITY_STEELWORLD`. All three `GeoOneLegMoment` checks and the `GetMaxForOneLeg` argument become `ONE_LEG_MOMENT`. The limit-state filter becomes `ULTIMATE`. The control flow stays as it is: the early return, the per-element empty lists, and the single-stage scale taken from the one-leg maximum alone.

There are edge cases to check. Mapping `NAC_Combination` to `ULTIMATE` is not just a rename if the old enum separated several ultimate-type states, such as `STR` and `NAC_Combination`. The only-comb list here could then take in design assumptions it used to skip. I need to confirm how persisted limit-state values map onto the new members. Serialized projects also need a look, because stored enum names or numbers must still load. Another point is the literal `47` passed to `GetEnvelopeLeftOrRight`, and the `48` in the shear view. The SLS view casts the enum to `int` instead. If consolidating the members shifts their numeric values, these literals could drift from the service's expected id. I should check whether `(int)ResultType.ENVELOPE_MOMENT_CAPACITY_CAVER` still equals what the service expects.

Beyond this file, the graphic-options storage and UI bindings that set these toggles need updating, along with any settings files that persist them. Every other reference to the old members across the project needs the same treatment, and the compiler will find those once the old members are gone.

Tests should pin down several behaviours. With `ONE_LEG_MOMENT` off, the method returns and leaves the existing lists unchanged. With `ENVELOPE_MOMENT_CAPACITY_CAVER` off, each element's Caver list is empty in both envelope and single-stage mode. The same holds for the steel lists under `ENVELOPE_MOMENT_CAPACITY_STEELWORLD`. The only-comb pair list should contain exactly the `ULTIMATE` design assumptions, while the moment and steel envelopes still take every selected one. A single toggle should now switch the Caver moment capacity on or off consistently in the one-leg, beam-moment and SLS views.